When someone edits the reference info in the online check and the write to the device does not go through, the edits are still marked as saved. This happens when the input dialog is cancelled, when the send fails, or when an exception is caught. The next run then skips writing them, so the device silently keeps its old settings while the screen shows the new ones. Unsaved edits should stay pending until a write actually succeeds, so that a later run retries them.

In the run path, when IsChanged is set, the code calls SaveReferenceInfoToDevice and then clears IsChanged unconditionally. That method returns nothing. Inside it, a ToInputBoxWindow is shown before the write happens. In its try block it calls ConfigTransport.SendMainConfig and ignores the bool that call returns. It then queues a TerminalReset through EnqueueOnTaskFinished. A catch swallows any exception and logs it with ErrorLogClass.OnGetError. So a cancelled dialog, a failed send and an exception all end the same way: the flag is cleared and the edits are never written again.

I'll make SaveReferenceInfoToDevice return bool. The try path returns the result of SendMainConfig after the reset is queued, so the queuing itself stays as it is. Every other path, including the catch and the case where the write block is skipped, falls through to a final return false. The caller clears IsChanged only when the method returns true. I'm choosing this over resetting the flag inside the method so that ownership of the flag stays with the caller. It also matches the identical fix to EditDeviceConfig and _isConfigChanged in the sibling view model.

One edge case: the reset is still queued even when SendMainConfig returns false. That is existing behaviour and I'm not changing it here.

Tests should check three things. IsChanged remains true after the dialog is cancelled. It remains true when SendMainConfig returns false or throws. It becomes false only after a successful send.